After login, the avatar URL is supposed to be changed to request a 132 x 132 image. Today it produces a broken URL whenever the size segment at the end of the URL is longer than one character. Users then see a missing or wrong avatar. The URL should end in a correct 132 size segment whatever size value it had before.

In both login callback paths, when SDKUserData.headimgurl is non-empty, the code drops exactly one trailing character and appends "132". That only works if the last path segment is a single character, such as a trailing "0". If the URL ends in a longer size value like "46" or "96", one digit is left behind and the result is malformed, e.g. ".../4132". The fix is to cut everything after the last '/' using LastIndexOf('/') + 1, then append 132. That replaces the whole final segment no matter how long it is.

One edge case: if the URL has no '/', LastIndexOf returns -1. Substring(0, 0) then yields an empty string, so the result is just "132". That is wrong but does not throw. I probably want to leave that case alone unless real data can hit it. The same edit is needed in both places. A test should check that URLs ending in "/0", "/46" and "/132" all become ".../132".